When a user taps a push notification whose OpenUrl payload carries an ordinary http or https web address, the address should open in the app's browser page. Today every pushed URI goes to the app's own link handling, so a plain web link never reaches the browser page.

Right now, for an OpenUrl payload, the handler takes the "URI" argument, which ApplicationBase.OnIncomingPayload has already turned into a Uri. It then always sends Messages.IncomingUrl with it. That message routes to the app's own link handlers, so an http or https address pushed by the server probably goes nowhere useful. The browser page already listens for Messages.OpenBrowserUri with a string, so the fix is to branch on the scheme. If the value is a Uri whose Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, I send OpenBrowserUri with web.ToString(). Everything else keeps the existing IncomingUrl path, including custom app schemes and a value that is not a Uri at all. That way app links keep their current behaviour.

I'm using the pattern match for the type check, so a null or non-Uri value still falls through as before. The mobility test that sent OpenBrowserUri directly should instead push an OpenUrl notification with a web address and tap it. It should then expect the browser page to show that address, which covers the whole path end to end.